The ladder data manager's mercenary helpers compare each employee's type to EmployeeType.Mercen by casting both sides to int. The casts add noise and would hide a mismatch if the two sides stopped being the same enum. The comparisons should read as plain enum checks, with the same results for level totals, id lookups and id lists.

Three loops over employeeLayoutList in this manager pick out mercenaries with `(int)vo.type == (int)EmployeeType.Mercen`. The first sums mercenData.level when mercenData is not null. The second returns true when a mercenary's mercenData.id matches _id. The third collects mercenary ids. The int casts change nothing while vo.type is an EmployeeType. But they would let the check compile and silently compare numbers if the field ever became another enum or an int. Before removing them I need to confirm that HKEmployeeVo.type is declared as EmployeeType. If it is not, the direct comparison will not compile.

The fix is to compare the enum values directly in all three places. I am not switching to Equals or a helper method: a plain `==` on the enum is the clearest form and keeps the existing null check as it is. Nothing else in the loops changes. The summed level, the match result and the id list should come out exactly as before. A test should build a layout that mixes mercenary and non-mercenary employees, with one mercenary whose mercenData is null for the level sum. It should then check that the total, the lookup by id and the returned ids are the same as before.